The firmware upgrade/downgrade command runs its own pre-flight checks with message boxes. Similar checks exist in the dictionary properties editor and the add-server dialog. The maintainer wants these checks dropped so each path goes straight to its main work without the extra prompts.

Today upgradeFirmware takes the item's first _Channel with FirstOrDefault. If there is none, it shows "Device has no channels" and returns. It then asks FirmwareUpgradeController.firmwareImage for an image using ch.phid and !downgrade. If that returns null, it shows a "No firmware upgrade/downgrade available" message and returns before the try block. I am replacing the lookup with First() and removing both message boxes, so the method goes straight from the channel to the image and into the existing try block. This is the same simplification I am making to the key check in DictionaryProperties and the port check in AddServerDialog.

These guards are gone, so I need to be clear about the edge cases rather than paper over them. An item with no _Channel children now makes First() throw before the try block is reached. A null image now enters the try block, and whether the catch there reports it sensibly still needs a look. It also needs a look whether the menu items that call this only apply to devices with channels. A test should confirm that a device with a channel and an available image still upgrades and downgrades as before. It should also record what now happens for a device with no channels and for a device with no image.